The start tests find the laptop launcher's build output through a folder name with a numeric prefix, "006_OrionEndpointUtilityLaptopLaunch". That project folder is being renamed to a proper dotted project name. Without a matching update, the tests cannot find the launcher executable and fail. The tests should keep locating the launcher after the rename.

ProgramStartTests builds ExeFolder from the test assembly's base directory. It climbs five levels up and then goes into "006_OrionEndpointUtilityLaptopLaunch/bin". From there it adds the name of the base directory's parent folder, which is probably the build configuration such as Debug or Release, and then "net48". The launcher project is moving to a folder named "OrionEndpointUtility.Laptop.Launcher". Once it moves, that hard-coded segment points at a folder that no longer exists, and every test that starts the launcher from ExeFolder breaks.

The smallest fix is to swap the folder name and keep the rest of the path the same. The relative depth, the configuration lookup and the "net48" target all stay. I could find the launcher through a project reference or by searching for it, but that is a bigger change than a rename calls for. Other files probably still need updating too: the solution file, project references and any build scripts that use the old folder name. The existing tests should pass once they resolve the new path. It is also worth a quick check that the launcher still targets net48 after the move.